Across the sizing forms, the two-phase fluid case is detected by comparing the fluid type combo's selected value to the bare number 4. A reader has to know or guess that 4 means two-phase, and comments like "fluid type value 4" fill the gap. If that ID ever moves, every scattered check has to be hunted down by hand. The two-phase test should read by name and have one source of truth, so it is self-explanatory and cannot drift between forms. Behaviour must stay exactly the same.

In this form, and in several sibling forms, the two-phase path hangs on Convert.ToInt32(cboFluidType.SelectedValue.ToString()) == 4. In this file the check decides four things. It decides whether vapour and critical pressures get converted to the inlet pressure unit. It decides whether fluidName and fluidID are skipped. It decides the densityUnit branch. It decides how the flowrate type and total flow are worked out. The number carries no meaning by itself, so the surrounding comments exist mainly to explain it. The same literal appears in the fluid-type change handler, the velocity-limit logic and the grid layout code.

I want to compare against (int)eFluidTypes.TwoPhase. The enum probably already exists or is being introduced alongside this work; I need to confirm that its TwoPhase member really equals 4. Otherwise every branch silently changes. I considered a private constant in each form, but that would spread the definition back out again. Matching on cboFluidType.Text, as some neighbouring checks already do for "water" and "liquid", looks attractive too. Display text is fragile, though, while the ID is what is stored. So I keep the integer comparison and the cast, and only name the value.

This is a literal-for-name swap, so there are no new edge cases. A null SelectedValue still throws the same way as before. The densityUnit branches set "MW" on both sides, and the grid condition still uses bare 1 and 5. I leave both as they are to keep this change to the two-phase value only. Every other form that tests for 4 gets the same edit, including the != forms and the spacing variants like ==4. A test should pin down two things. First, eFluidTypes.TwoPhase equals 4. Second, choosing the two-phase type still takes the two-phase branch, for example in the FlowWtotal rounding.